Three till and master-screen behaviours are wrong today.

- **Bill modify:** entering a bill number that does not exist fails quietly. Some labels and lines of the previously shown bill stay on screen, so the cashier may edit the wrong bill. The till should warn "Bill Not Loaded." and show nothing of the earlier bill.
- **Loyalty city:** reopening a loyalty customer and saving loses the city they were created with.
- **Pay voucher:** at payment, the till applies whichever voucher comes first, not the one the cashier picked.

Each of these needs a test that pins it down.

In the bill-modify path, FillBillModify calls GetBillDetails and reads Rows[0] straight away. When the number matches nothing, it throws at Rows[0] before setting the first label. The catch only logs, so whatever had not been reached yet still belongs to the previous bill. I want the catch to clear the till and show "Bill Not Loaded." There is a catch, though: clearing resets schlookupBillModify, and that brings control back into FillBillModify with no bill. So the warning and the clear should only run while the lookup still holds a value. Otherwise the cashier gets a second box and a second clear. In the existing sale-modify test, after the real bill loads, I'll set the lookup to an ID that is 1000 past the sale's ID, answer the box, and then check three things:
- the message was raised;
- labBillno no longer shows the sale's IB_BillNo;
- the line grid is empty.

Then I reload the real bill so the rest of that test carries on unchanged.

For loyalty, the lookup fill query selects GSTNo, StateAndCode and the tax fields, but not CityName, and nothing sets txtCityName. A found customer therefore opens with a blank city, and the update probably writes that blank back. The fix is to select CityName and fill the box the same way the neighbouring fields are filled, with isnull. For the test, I'll pass txtCityName "Madurai" among the creation fields given to the Master helper. After its find-and-update round, I'll assert that the stored CityName is still Madurai. Checking the database is better than checking the text box, because the loss happens when saving.

For the pay voucher, the Enter/Tab handler on schlookupPayVoucher calls BindPayVoucherSearch with an empty argument and takes the first row. The selection is never consulted. The lookup's EditValue is the voucher ID, so I'll pass it in the slot that GetBillDetails uses for its key. Whether the procedure actually filters BindPayVoucherSearch on that parameter still needs a look, and it may need changing too.

The test has to make "first row" and "chosen row" differ, so it inserts two vouchers and picks the second. Both get an expiry a month ahead, because an expired or null date would trip the expiry handling instead. The test then:
- scans a purchased item;
- opens payment and the voucher lookup;
- sets the lookup to PVV0002's ID and presses Return;
- expects txtVoucherNo to be PVV0002 and labPayVoucher to be "200.00";
- finishes the bill with 50 in cash.

The last InvoiceBillMaster row should then carry PVV0002 and 200. Checking the saved bill, not just the screen, proves the chosen voucher travels all the way through. The finally block closes both the till and the main window, like the other till tests.

An empty voucher lookup still throws at Rows[0] and is only logged. That is outside this task, and I'll leave the comment there describing it accurately.